When a control file carries vehicle registration entries, the outcome depends on their order. A SELECT entry only works if a SELECTBY (or KBANR, with NAT code search on) entry came before it. If SELECT comes first, the request build fails. Repeated or combined entries can produce more than one type 14 indicator, or extra registration parameters. The request should always end up with a single registration lookup indicator holding one RegistrationNoType and one RegistrationNo, with a later entry's value replacing an earlier one, whatever order the entries come in.

Today each of the three registration paths writes into request.controlIndicators by fixed position. The SELECTBY entry always appends a new ExpandoObject, then sets type "14" on index 0 and replaces its parameter list with one RegistrationNoType parameter. SELECT creates nothing. It appends to controlIndicators[0].parameters and writes the id and value at index 1. KBANR with isNatCodeSearchEnabled appends its own indicator and sets a fresh two-element parameter list, with RegistrationNoType "4" and the number.

Those positional writes only agree with each other in one sequence: SELECTBY, then SELECT. If SELECT comes first, index 0 probably does not exist yet, or has no parameters list, so the dynamic access throws. If SELECTBY follows SELECT, it replaces the parameters list and drops the number, and its append leaves a second, empty indicator behind. A second SELECTBY does the same. KBANR with the flag followed by SELECT gives a third parameter. SELECTBY after KBANR wipes KBANR's number. None of this is what the control file means. It describes one lookup, filled in from whichever entries are present.

I want one small helper that returns the parameter with a given id from the single indicator at index 0. If there is no indicator, it creates one with type "14" and an empty list. If the id is missing, it adds a parameter with that id. All three paths then just set .value on the RegistrationNoType or RegistrationNo parameter. That makes order irrelevant, and a later entry overwrites an earlier one. I could instead keep the positional code and guard each case with existence checks. But that spreads the same create-or-find logic over three places, and it still leaves the index-1 assumption in SELECT. Looking parameters up by id is what the downstream consumer cares about anyway.

There are edge cases to watch. The helper treats "Count == 0" as the signal to create the indicator, and it assumes index 0 is the registration indicator. If any other case in this method adds a control indicator first, that assumption breaks, so I still need to check the other cases and InitializeControlIndicators. KBANR without the flag still adds no indicator, which is unchanged. A lone SELECT now yields an indicator with only RegistrationNo and no type parameter, instead of an exception. Whether the service accepts that probably needs a look. Parameter order inside the list now follows first appearance, not a fixed slot. That should not matter if the consumer reads by id.

The helper returns a dynamic built from ExpandoObject, and it iterates the parameters list as dynamic, comparing id with ==. The list is declared as List<ExpandoObject>, so Add of a dynamic ExpandoObject is fine. The block of Messages-related using directives at the top appears to be unused in this file. I'll drop it, and the build will confirm whether anything still needs one of them. The comments in the three cases need rewording so they no longer describe index 0 and index 1 dependencies.

Tests should pin down several things. SELECTBY then SELECT, and SELECT then SELECTBY, both give exactly one indicator of type "14" with exactly two parameters carrying the expected values. A repeated SELECT or SELECTBY keeps the count at one per id, with the last value winning. KBANR with isNatCodeSearchEnabled followed by SELECT keeps two parameters, and RegistrationNo takes the SELECT value. KBANR with the flag off adds no indicator at all.